Rolls edited in the database window have no way to be saved back. A new roll should be added as a row, an edited one should update only its own row, and a roll should be removable. Rolls created locally all carry server id 0, so the choice of row has to rest on the local id alone.

I am adding an AddUpdate method to FilmInventoryController that takes the roll and the password. When Id is 0 it inserts a new row into film_inventories and sets created and modified to CURRENT_TIMESTAMP. Any other Id updates the row matched by id and refreshes modified. Remote_Id is written as an ordinary column. It is never used to find a row, because rolls made on this machine all share a remote id of 0 and keying on it would overwrite several of them. Null Brand, Category, Film_Name and Lot_number are stored as empty strings. Any failure is wrapped in a VehicleException, and the method returns true once the write is done.

The test needs to add two rolls, leaving width unset on the second. It then edits the first roll returned by GetAll and checks that only its lot number changes, with the order staying LOT3, LOT2. Finally it deletes that roll by Id, expects true the first time and false the second, and checks that only LOT2 remains. The test relies on GetAll and Delete behaving as the test expects; I still need to confirm that against their code.